If the program starts without its music folder, or later with an empty title library, the folder tree has no genre nodes. Reading in a CD or refreshing then fails, and the tree can stay frozen. Both actions should run cleanly, with or without genres.

After the rescan, and after reading a CD, this file sets TvFolders.SelectedNode to TvFolders.Nodes[0].Nodes[0]. The comment says it assumes at least one genre node exists. When no titles were loaded, the first root has no children, so the index throws, and the CD or refresh action fails. The fix is to select the first genre only when TvFolders.Nodes[0].Nodes.Count > 0, and otherwise leave the selection alone. I keep the Nodes[0] access itself, because the first root node is still expected after the rescan. I don't try to create a placeholder genre, because loadWithoutFileAccess rebuilds the genres afterwards.

The same assumption exists in the startup path in another file, so that code gets the same Count guard. Its branch for a missing music folder also has to reset the cursor and call TvFolders.EndUpdate before showing the message, so the tree redraws. A test should start with a missing folder and check that the cursor is back to normal and the tree is visible. It should then start with no titles, read a CD, add an mp3 and refresh, with no errors.